The bin-parameter settings action, which opens the storage bin settings window, loads PLC values into it and downloads them on OK, has small readability problems. The step comments carry leftover outline numbers ("2.1", "2.2", "2.3", "2.4") that no longer match any enclosing numbered structure. The local holding the PLC data key is named with a stray leading "i" as if it were an integer. The error-message local is misspelled "smg". Tidy these so the method reads cleanly. Behaviour must stay exactly the same: the same key string, the same download call and the same messages.

The method reads the storage bin number, builds a StorageBinViewSetForm, fills an RT_Parameter from the PLC, shows the dialog, and on DialogResult.OK calls PlcStorageBinParaSetHelper.DownloadStorageBinPara. Its phases are marked with comments numbered 2.1 through 2.4. Those numbers point to an outline that the method no longer follows. Someone reading this method on its own has nothing to relate "2.3" to, so the numbers only mislead. I'll keep the descriptive Chinese text of each comment and drop the numeric prefix.

The key string "FeederParameter" + iSbvNumber + "Data" is stored in isbvDataKey. The "i" prefix clearly comes from copying iSbvNumber, which is an integer. A string named that way suggests the wrong type. I'll rename it sbvDataKey, which also matches sbvReaderList next to it. It is used in exactly two places: the GetCWSSPlcReader lookup and the DownloadStorageBinPara call. Both uses have to follow the rename, or the code won't compile.

In the failure branch the combined message from DataProcessor.CombineMsgList is held in smg. That is a typo for msg. It feeds DBLog and MessageBox.Show, so those two uses change with it. A local named msg already exists elsewhere? I should check for a clash. Nearby, the success branch declares "var message", not msg, and the catch uses ex. Those identifiers don't collide, but I'll confirm no outer msg or sbvDataKey exists in the enclosing method before renaming.

I deliberately leave the other names and logic alone. The iSbvNumber parameter, frmSBVSet, dataIdx, values, rtParameter and prop all stay as they are. Renaming iSbvNumber would be tempting for consistency, but it is probably used across the form constructor and other call sites. It is also a bigger change than this cleanup warrants. I'm also not touching the logging text, the resource keys, or the warning that mentions WeighDataInfo, even though that name looks inconsistent with the feeder key. Changing message text would alter user-visible or logged output, which is out of scope.

Since everything here is a local rename plus comment edits, behaviour should be identical. The key string is built exactly as before, the same reader list is fetched, and the download receives the same arguments in the same order. The real check is that the project builds. Beyond that, a manual run is enough: open the settings for a bin, confirm the values load, press OK, and see that the success message or the combined error message still appears and is logged. If any automated test exercises DownloadStorageBinPara with the key, it should still pass unchanged. The thing worth pinning down is that the key passed to both the reader lookup and the download is still "FeederParameter<n>Data".